The authentication service's constant for the "auth" parent path is misspelled as AUTHENTITACION_ENDPOINT_PATH, and both the login and logout requests use it. The typo makes the code harder to read and search, and it sits beside correctly spelled names such as AUTHENTICATION_TYPE_BASIC. Rename it to the correct spelling as part of a wider cleanup of misspelled identifiers in the services. The endpoint path and behaviour must stay exactly as they are.

The service defines a private const string AUTHENTITACION_ENDPOINT_PATH with the value "auth". The login call and the logout call both put it first in the path segment list passed to apiService.SendRequest, followed by LOGIN_ENDPOINT_PATH or LOGOUT_ENDPOINT_PATH. The only problem is the transposed letters in the name. The value is correct, and the requests work. The constant is private, so a rename only touches this class. I'll rename it to AUTHENTICATION_ENDPOINT_PATH and update both uses. The German doc comment on it stays as it is, and so does the value "auth".

I'm doing this together with similar typo fixes in other services: FALLBACK_POFILE_PICT_TYPE, resultMulitpleResultException, meStream, and a dictionary name that misdescribed its keys. That keeps the spelling cleanup in one place. I'm choosing a plain rename over something like moving the path segments into shared configuration, because that would widen the change with no benefit. Nothing outside the class can reference a private constant, so the compiler will catch any use I miss. A test should confirm that login and logout still hit the "auth/login" and "auth/logout" paths, with the same Basic and Bearer Authorization headers as before.